The Robber enemy slides to the wrong place whenever it sits under a parent that is offset or rotated: it should sway horStep along its own right from where it stands. When it is shot and falls, the pivot it falls with stays in the scene as an empty object; that should go too, so each hit leaves nothing behind.

DOAnim builds the target from transform.position plus transform.right times horStep, which are world values, but passes it to DOLocalMove, which reads it in the parent's space. With no parent, or a parent at the origin with no rotation and unit scale, the two spaces match and the bug hides. Once the robber is parented elsewhere, the loop runs toward a point that is off by the parent's offset and rotation. I could switch to DOMove with the world target, but a local tween keeps following a parent that moves. So I keep DOLocalMove and build the target from localPosition plus localRotation times Vector3.right times horStep. Animal and HorTarget have the same mix of world and local values and get the same fix.

In SetBeHit the robber is parented under a pivot, go, that it tips over with. Later only this.gameObject is destroyed, so the pivot is left empty. Destroying go removes the robber too, since it is go's child. A test should put the robber under an offset parent and check where the tween ends, then check that no pivot is left once the delayed destroy has run.